The sample form's calls into the AIOWDM driver wrapper are cluttered with explicit (Int32) casts on values that are probably already 32-bit integers: the card index, small port offsets, and even the literal used to name the worker thread. This is sample code that customers read and copy, so the noise suggests a type conversion is needed when it probably is not, and it makes the driver calls harder to read. The calls should read cleanly, with no change in behaviour, overload choice, or output.

Today every call from the form into AIOWDM wraps its card argument in an explicit cast: QueryCardInfo, WDGInit, RelOutPortB, RelInPortB, COSWaitForIRQ, WaitForIRQ, and the watchdog calls WDGHandleIRQ, WDGSetTimeout, WDGSetResetDuration, WDGStart and WDGPet. Some calls also cast literal port offsets, as in RelOutPortB with offsets 2 and 1, and the thread name is built with String.Format("Thread{0}", (Int32)1). Other arguments in the same calls, such as Offset + 11 and Offset + 4, are passed with no cast, which suggests the wrapper's parameters take plain ints and that Offset is already an int.

The casts are only worth removing if they are true no-ops. So before I touch anything I need to confirm that CardNum, and the Card variable used in the IRQ thread procedure, are declared as Int32 and not as some other integer type. If either were a UInt32 or a long, dropping the cast would either stop the build or, worse, quietly change which overload is chosen. The same goes for the AIOWDM declarations. I still need to check that none of these methods has overloads taking other integer types. A cast to Int32 on an int literal like 2 or 1 does nothing, since C# literals without a suffix are already int.

I could instead change the wrapper's signatures, or add typed helpers on the form. That would be churn for no benefit, because the types already line up. The least invasive approach is to drop the casts at each call site and leave everything else alone: the CardData array indexing, the switch on DeviceID, the IsWDG and IsValid bookkeeping, and the comments.

The String.Format case is a small edge case. With or without the cast, the argument is boxed as an int and formatted the same way, so the thread name comes out the same. WDGSetTimeout and WDGSetResetDuration also take double arguments such as 2.08333 and 1000.0 / 1000.0. I leave those untouched, since only the card argument loses its cast. WDGHandleIRQ gets dw, which is not cast now and stays as it is.

Nothing else in the project should need to change, assuming the declarations check out. It is worth a quick search for any remaining (Int32) casts elsewhere in the form, so the sample ends up consistent and does not clean up only part of the file. The status checks on the return values of COSWaitForIRQ, WaitForIRQ and RelInPortB are unaffected, because the return types do not depend on the argument casts.

The main check is that the project compiles with no new warnings and that overload resolution is identical. Since this is a hardware sample, I would also like a smoke run against a card to confirm that card enumeration still identifies devices. I would also check that the generic and COS IRQ threads still start with the same thread name and that the watchdog pet and timeout sequence behaves as before. If I can get to the compiled output, I can compare the IL for the affected methods, which gives the strongest assurance that removing the casts changes nothing.